On the cut and fill screen, pressing Calculate a second time after adding another surface, without pressing Clear, should give the same result as a fresh job on the same surfaces. For example, adding a new surface 12 above the base and recalculating should report the whole area filled up to 12. We need a test that pins this down.

The helpers in JobScreenTests are private statics. Field reads a non-public instance field by reflection, Press clicks the one button with a given text among the screen's nested controls, SelectOnly clears the selection and selects one new element, and Surface builds a flat 100 by 100 TinZ at a given height. The recalculation case belongs in its own test class, CutAndFillLevelsTests, and it needs all four helpers. The fix for the second run lives in the cut and fill code, not here. My guess is that the first run's top level is kept between calculations, but that still needs a look.

I could copy the helpers into the new class or pull them into a shared base class. Copying would let the two versions drift apart. A base class would change how JobScreenTests is declared for no real gain. Making them internal and importing them with using static keeps one copy and leaves the existing tests untouched. Field still only finds non-public instance fields on the screen's type, such as txtCellSize. The test should set that to 5, calculate once with surfaces at 10 and 0, add a surface at 12, and calculate again. It should then assert that TotalFill is 120000, which is the whole 100 by 100 area filled to a height of 12.